When there is no record set or no first underlier, the historical-volatility calculator is never created, and computing the history then fails with a null dereference instead of yielding nothing. Disposing the option source also does not tear down the historical-volatility calculation. Both should be handled cleanly.

Today calcHistory reads myHVCalc.Series and myHVCalc.Input straight away, and the existing comment already admits the problem: initHVCalc returns early without creating myHVCalc when there is no record set or first underlier. In that state nothing can be calculated, so I guard at the top of calcHistory and return null when myHVCalc is null. The alternative is building a dummy calculator in initHVCalc, but that would feed invented inputs into the series, and a null result reflects "nothing to calculate" honestly. Callers of calcHistory probably need a look to confirm they tolerate null rather than an empty array.

Dispose currently only clears the record set. I add a call to deinitHVCalc before ClearRecordSet so the calculator is released along with the data it depends on. deinitHVCalc may run when myHVCalc was never created, so it needs checking that it tolerates null. A test should build the source with no record set, call the history path without an exception and get null, then dispose it cleanly.